A daily recurring appointment from the device that carries a weekday mask and a "every N days" periodicity has no test showing its interval survives conversion to the sync value. We want coverage so an "every 3 days" rule can't silently become "every day".

GartarelRecurPatternValue.FromDeviceValue takes the device's RecurrenceInfo XML for "RecurPattern" and turns it into a SyncValue string that probably follows an RRULE-like form with INTERVAL. My worry is the daily rule that also carries a WeekDays mask. A converter may treat the mask as the deciding feature and follow a weekday-style path. On that path it is easy to emit the day list but drop Periodicity, which turns "every 3 days" into "every day". Nothing in the tests covers this combination yet, so I want a regression test rather than a code change.

The test builds a rule with Type="0", WeekDays="127" (probably all seven days as a bitmask), Periodicity="3" and Range="0", plus a fresh Guid for Id. It asserts only that the result contains INTERVAL=3. I use Assert.Contains rather than matching the whole string, so the test pins the interval without fixing the ordering or the presence of other parts such as BYDAY or the start date. Those other parts are not what this test is about.